The system-property lookup in service management only carries a property's name and value, so callers cannot tell which record it came from. It should return the shared configuration type used elsewhere, with the property's sequence filled in, so that property can be identified and saved back.

Today GetSystemSettingNamSysProperty asks metadata.SysProps.GetSequenceByName for the name, treats 0 as "no such property" and returns null in that case. Otherwise it builds a SystemSettingNamSysProperty with only Name and Value, and it discards the sequence it just looked up. The type it resolves to is probably a local one. The core library now has a configuration class of the same name, TrackIt.Core.DAL.BOM.Configuration.SystemSettingNamSysProperty, which has an Id. I want to return that type so both layers work with one object.

I will write the fully qualified name. A using directive could clash with the local type of the same name, or leave it unclear which one is meant. I will store the sequence in a variable and use it twice: once for the null check, which keeps 0 meaning absent, and once as Id. Callers of this method probably need a look, in case they depend on the old type. A test should check that a missing name still gives null and that an existing one comes back with Id equal to its sequence, along with its name and value.